The 5×4 slot machine view still drives its reels through its own layout-specific reel-strip component. Every other improvement goes into the shared reel-row component: speeds and stop delay overridable from slots data, respin labels kept in sync in LateUpdate, the auto-spin circle. The 5×4 machine misses all of these, and each fix has to be made twice. The 5×4 view should use the shared reel-row component for spinning, stopping, speed-change sounds, icon refresh, icon visibility, picture and alpha changes, and the prop-wild animation. It must keep working exactly as the 5×4 machine does today.

Right now Slots_5_4Pre finds its reel strips by asking for Slots_Row5_4Pre. It holds one in m_RowPre_1 and gets one with GetComponent on each newly created row image. It also calls GetComponentsInChildren<Slots_Row5_4Pre> in about a dozen places: RunRowImg, StopRow_4Run, the three stop branches keyed on Type, StopRowRunSound, RefrushIcon, SetSlotsIconState and its Spec variant, ChangeSlotsIconPic, StartPropWildAnim and ChangeSlotsIconPicAlpha. Every reel operation in this view goes through that one type.

The goal is to move the view onto the shared Slots_RowPre. I'll replace the type at every one of those sites and leave the logic around them alone. The Type 0 and Type 3 stop branches still pass the same flags to F_RecvEnd. The final branch, where each flag is consumed by the first strip found under the reel, keeps its structure. I considered keeping Slots_Row5_4Pre as a thin subclass of the shared row, or putting an interface in front of both. Either would leave two names for one behaviour, and the prefab would still carry the layout-specific component. A straight swap is simpler, and it leaves nothing behind that drifts.

The main risk is that nothing fails loudly. GetComponentsInChildren<T> for a type the prefab no longer carries returns an empty array, so a missed site becomes a silent no-op. Reels that never stop, icons that never refresh, a sound that never changes. The GetComponent after the new row image is created is null-checked, so a prefab still holding the old component would just skip setting recvObj. So I have to catch every occurrence in this file. The row prefab used for the 5×4 reels also needs a look, to confirm it has Slots_RowPre attached.

The shared row has to fit this view's calls. StopRowRunSound calls F_ChangeSpeedSound with no argument, so the shared method gets a default for its type. F_InitImg gets defaults for SlotType and StartY, so a two-argument call still compiles. Slots_RowPre also calls back up the hierarchy through transform.parent.parent for the scatter, speed, lock-wild and free-spin-wild effects. Those lookups currently ask for Slots_5_3Pre. Under this view they would return null and throw, so they must ask for Slots_5_4Pre. Its PlayNewSpeedEff takes no argument, so that callback drops the type. That change touches the shared component itself, so any other machine that relies on these parent callbacks needs checking. I also need to confirm that Slots_RowPre exposes F_RealEndChangeIcon, F_RecvEnd with three booleans, F_RefrushIcon, and the icon state and picture methods with the signatures this view uses. The MissionDB import and the panel enum comparison in the shared row also change to the current type, EM_SlotPanelType.

The removed component may still be referenced from other scripts or prefabs. Those need a search before it goes away.

A test should run a full spin on the 5×4 machine and check the following:
- Every reel starts with the staggered delay and stops.
- Each stop path (Type 0, Type 3 and the default) reaches the strips with the right flags.
- The speed-change sound fires on the slow reel.
- The scatter, new-speed and wild effects reach Slots_5_4Pre without a null reference.
- The icon state, picture swap, alpha and prop-wild calls change the expected cells, including the special case where the scatter sits in the middle of the first column.